The table tests still expect the third passive of skill 1082 ("疾风") to be locked until awakening +10. The revised awakening data lowers that requirement to +6. The tests should check the new threshold so they keep guarding the unlock rules that players see.

The tests in TablesTests currently build the third passive of 1082 with `PassiveSkillData.CreateSkillData(1082, 3, 9)`. They then assert that it is still locked and that its unlock text reads "觉醒+10解锁". The test deliberately sits one awakening short of the threshold. Under the revised data the threshold is probably +6, so a character at +9 would already have the skill. Both the locked assertion and the text would then be wrong. I keep the same one-short pattern at the new boundary: I pass 5 and expect "觉醒+6解锁". The name "疾风" and the description "速度+15%" stay as they are. The checks that level 2 at 5 and the default are unlocked, and that 9999 returns null, also stay.

The same data revision reaches other tests. CharacterTests seeds the Paladin at plus 2 instead of 4 and gives it 15 shards instead of 25. Its expectations change to a cost of 3000 gold, a result of +3, and "Max Lv.50". Those edits belong with this one. The test here should pin down both sides of the threshold: still locked at 5, with unlock text that names +6.